The view set component no longer builds against the current view-set provider and composite view column APIs. The provider's members have been renamed and reshaped: loading suspension, catalog access, schema extender lookup, adapter state, consumer registration and the design-time flag. The column's data column is now a property rather than a method. The public surface of the view set, including ConnectionCatalogs, ConnectionAddTablePrefixes, the schema extender property, init/refresh behaviour and BeginInit/EndInit pairing, must keep working unchanged for designers and callers. It should be wired to the provider as it exists now.

Right now the view set talks to its provider through a set of member names that the provider no longer exposes. In the constructor it registers itself with SetViewSet. ConnectionCatalogs reads CatalogCollection, and ConnectionAddTablePrefixes reads and writes AddTablePrefixes. The resolved schema extender comes from SchemaExtenderResolved. The batch loader, BeginInit and EndInit all bracket their work with BeginLoadData and EndLoadData. The refresh path calls Update on a non-null provider. GetViewSetState and SetViewSetState forward to methods of the same names. The design-mode sync sets IsDesignMode. The lookup view code calls GetDataColumn() on the composite view column. None of these resolve any more, so the file fails to compile.

The fix is to retarget each call to the provider member that now carries that role, and to leave this class's public properties and their semantics alone. Registration becomes AddConsumer, and the catalog collection becomes Catalogs. The prefix flag maps to AutoLoadSchema, which is also what the schema loader now reads where it used to call UseCatalogPrefix. The resolved extender maps to DefaultSchemaExtender. Load suspension maps to BeginAutoFetch and EndAutoFetch. The view code now uses that same pair where it used BeginInternalChange and EndInternalChange, so the provider has probably folded both suspension mechanisms into one counter. Update becomes Initialize, and the state accessors become CreateViewAdapter and RemoveViewAdapter. IsDesignMode becomes ShowErrors. On the column, DataColumn is read as a property.

I could add shim members back onto the provider under the old names. But the other consumers, the view, the row and the schema loader, are moving to the new names in the same pass. Keeping two vocabularies would only hide which call means what. Renaming at the call sites keeps a single source of truth.

A few mappings read oddly, and I want to check them against the provider implementation rather than trust the name. SetViewSetState restoring state through a method called RemoveViewAdapter is the main one. A property named ConnectionAddTablePrefixes backed by AutoLoadSchema, and a design-mode sync that sets ShowErrors, also need a check. If the provider's semantics differ from the old ones, the public property behaviour would change silently. Pairing also matters. BeginInit now opens BeginAutoFetch and EndInit closes it with EndAutoFetch. The batch loader's finally block still guarantees the end call if a view throws. Since views now use the same pair for their own fetches, nesting has to count correctly. The comment in EndInit still mentions BeginLoadData and should be updated to match.

The TryGetParentRelation call now gets the column through the DataColumn property. Elsewhere the view code compares CompositeViewColumn.DataColumn directly, so these should agree. The null-provider guard around Initialize stays as it is, so refresh with no provider still does nothing.

Tests should pin the observable behaviour. ConnectionCatalogs returns the provider's collection. Setting ConnectionAddTablePrefixes round-trips, and a SQL Server schema load honours it. The schema extender property returns the resolved extender and leaves SchemaExtenderName untouched. A BeginInit/EndInit cycle with pending views leaves fetch suspension balanced, including when a view throws during batch loading. A get/set of view set state restores the adapter rather than discarding it. Lookup views still root at the parent relation's owning table.